The note-saving code in the EnhancedNotes integration assigns values to fields on the EnUpdateNote window through the EnUtilityWindows form. Each of those assignments wraps the field reference in redundant parentheses before reading `.Value`, as in `(...EnUpdateNote.NoteIndex).Value`. Both the indexed-note path and the named-note path are written this way. The parentheses add nothing, make the long qualified lines harder to scan, and don't match how the surrounding calls are written. The cleanup should keep behaviour exactly as it is: the same fields get the same values in the same order, followed by the same save validation and window close.

When NoteIndex is non-zero, this block opens EnUtilityWindows and fills four fields on EnUpdateNote: NoteIndex, LineItemSequence (from lineNumber), TextField (from noteText) and UserName (from the Dynamics global user name). It then runs LocalBtnSave.RunValidate() and closes the form. The else branch fills the same fields, except that NoteName takes the place of NoteIndex, and it validates LocalBtnSaveWin instead. Every one of these assignments is written with parentheses around the field expression before `.Value`. The RunValidate calls, and the Open and Close calls, use no such wrapping.

Member access already binds as tightly as it can in C#, so `(A.B.C).Value` and `A.B.C.Value` resolve to the same property on the same field object. The parentheses change neither evaluation order nor type, so removing them is purely stylistic. They are probably a leftover of how the lines were first written. Readers of this block then have to check for a cast or a conversion that isn't there.

I'm only dropping the parentheses. The code suggests two other cleanups: a local variable for the long `Microsoft.Dexterity.Applications.EnhancedNotes.Forms.EnUtilityWindows.EnUpdateNote` prefix, or a merge of the two nearly identical branches. I'm not doing either here. A local alias would be tidier, but it is a wider rewrite of a block that talks to Dexterity form state. Merging the branches would have to keep the NoteIndex/NoteName difference and the two different save buttons, which is easy to get wrong. Keeping the change mechanical means a reviewer can confirm at a glance that every identifier and value is untouched.

Assignment order still matters, because these fields are set before RunValidate fires the window's save logic, and that order stays the same in both branches. I also need to make sure no parenthesised form stays behind in either branch, and that I don't accidentally swap NoteIndex for NoteName or LocalBtnSave for LocalBtnSaveWin while editing. No other file should need to change, since nothing outside this block depends on how these lines are spelled.

The build is the main check. Beyond that, a test or manual run should cover both paths. The first saves a note with a non-zero NoteIndex and confirms the stored note has the right index, line sequence, text and user. The second saves a note where NoteIndex is zero and confirms it is keyed by NoteName with the same line, text and user. Both should behave exactly as they did before.